The static PostData helper is hard to read. Its names are terse and inconsistent: a local called Encoding shadows the System.Text.Encoding type, there is a url variable that only copies PostUrl, and the request, stream and response are called hp, sw and re. Please rename things so a reader can follow the request flow. What the method does must stay exactly the same.

PostData encodes PosString as GB2312 and creates an HttpWebRequest to PostUrl with method POST and content type text/xml. It writes the bytes to the request stream and closes that stream. It then reads the whole response with System.Text.Encoding.Default, which is not the GB2312 charset used for the request, and closes the reader and the response. The names hide all of this. The local Encoding has the same name as the type it comes from, url is only a copy of PostUrl, and hp, sw and re say nothing. I will rename the locals to encoding, request, requestStream and response, and pass PostUrl straight to WebRequest.Create. I am dropping the 请求路径 comment because it only labelled the url variable.

This is a rename only. The calls, their order, both encodings, the ContentType and the Close calls all stay the same. I am deliberately not adding using blocks or changing the response charset, so that behaviour does not change. The sibling PostData-style method in the other file needs the same clean-up so the two read alike. There is nothing new for a test to pin down, but an existing test should still see GB2312 request bytes with a text/xml content type.